On the escort stage (stage 3, level 7), the VIP does not reliably start where its route begins, or the stage does not clear when the VIP reaches the end of that route. The stage should place the VIP at the route's start, move it along the route, and declare the level cleared once it arrives. Without this the escort stage cannot be won as designed.

The stage-flow tests already start stages with Running and check how hunts end, but nothing covers the escort flow. I need to fix how the VIP is placed and carried, and how the stage decides it is over. The code that moves gc.ai_VIP and checks its arrival still needs a careful look. The flight-path work elsewhere now keeps an NPC at its own depth instead of snapping to its home z, which is probably relevant here too. The VIP's route runs at z = 10, from x = -6 to x = 6, so the depth has to stay fixed while it travels.

The test should pin three things. First, right after Running(3, 7), the VIP sits near (-6, 0, 10). Second, when gameStatus leaves GAME_STATUS_RUN within a generous frame budget of 20000, gameResult is LEVEL_CLEAR and not some failure. Third, the VIP ends near (6, 0, 10), so the clear really comes from arrival and not from a timeout or some other exit. I use Near rather than exact equality because the movement is interpolated frame by frame.